The mission window opened from the HUD's mission button shows nothing useful today: only a close button. Players can't see how far they are in the current mission, what it rewards, or claim anything. The window should show current progress against the target and the reward. Once the target is reached, the player should be able to collect the reward and move on to the next mission. When no mission is left, it should say all missions are done.

Right now UIMission's OnCreate only wires the close button, and there's no OnShow, so the window's children never get filled. MissionManager already knows the current mission's progress and target through GetCurMissionProgress and GetCurMissionTargetProgress, and it has MissionAvailable. What's missing is a per-mission reward and a way to claim it. I'll give MissionManager a reward string per mission, translated through CapsConfig.TranslateStrToRewards. I'll also add a collect method that plays the fly-reward effect from the reward cell via HudManager and then calls ChangeMission with the next index. Keeping the grant in the manager rather than the window keeps the mission state in one place.

In the window, OnShow switches between a done label and the mission panel depending on MissionAvailable. This matters because indexing the reward array past the last mission would break. If a mission is available, OnShow writes "progress/target" and fills the reward cell with the existing RefreshReward, using only the first reward item. The collect button is shown only when progress is at or above the target. After collecting I call OnShow again so the panel reflects the next mission or the done state. A test should cover three things: collect is hidden below target, collecting advances the mission, and the done label appears after the last mission.